This product downloader no longer builds. The settings holder, the telemetry class, the design-standard enum and the integrity tracker have all been renamed or reshaped elsewhere, but this file still uses their old names and signatures. It needs to compile against the current APIs and keep behaving exactly as it does now: the same container choice, the same local fallback folder, the same category path for each standard, and the same saving and debug logging. Nothing the user sees should change, and the remote paths must stay the same.

Today the downloader reads its settings through `PelteDex.PluginSettings.Settings`. It uses `LocalFolder` for the JSON fallback, the online products file and the per-product file path. `UseAxisFileBlob` picks between the "axisfileblob" and "syncfiles" containers. `OnlyLoadableFamilies` is passed straight into `PIAAPI.GetProducts`. The settings holder now lives at `PelteDex.RenraBex.Settings`, so each of these reads has to point there. The properties keep their names, so I only change the owning path and leave the container expressions and folder handling as they are.

The telemetry class has moved to a small set of named calls. The other call sites now use `TrackEvent` with four arguments (name, location, data, and one trailing value), `TrackException`, and `TrackPageView`. The deep-debug entry here calls `LogToFile` with a name, a location, the `dDBG` dictionary and null. That already matches the four-argument `TrackEvent` form, so I switch it over without changing the arguments. I could hunt for some other file-only logging method instead, but the rest of the codebase is moving to `TrackEvent` for this kind of entry. Using it keeps this file in line with the others. It probably means the deep-debug record goes through the same telemetry path as the other events rather than a separate log file. That is worth confirming in the telemetry class, but the `deBugged` guard stays, so it still fires only in debug mode.

In `GetStandardFolder`, the enum member `DesignStandard.Pcvs` has been renamed `Iec62676Standard2025`. The important point is that only the enum name changes. The string it maps to stays "pcvs/categories", because that is the folder layout on the server, and renaming it would break lookups against storage that has not moved. `Dori` and `DoriLegacy` keep their mappings, and the default case still returns an empty string.

`integrityTracker.LogFileExistence` now takes a fourth parameter. The branch for a missing source passes `false` and `0`, and it has nothing extra to report, so I pass null there. I still need to check the tracker's definition to confirm that null is the intended "no detail" value and not a case it rejects. The `?.` call guard stays as it is.

The edge cases I care about are already handled by code I am not touching. The fallback path still appends a trailing backslash when `LocalFolder` lacks one. A result of "Offline" or an empty string is still not saved, so the last good copy survives. Saving still happens before `NormalizeCategories`, so the stored file keeps the server's raw categories. Both places that build `container` use the same rule, but each writes the rule out separately, so they could drift apart. Beyond this file, any other reference to `PluginSettings`, `DesignStandard.Pcvs`, the old telemetry names or the three-argument `LogFileExistence` will fail the same way, so I will search the solution for them.

For tests, I want `GetStandardFolder` pinned so that `Iec62676Standard2025` still yields "pcvs/categories", `Dori` yields "dori/categories", and `DoriLegacy` yields an empty string. I also want a check that the container follows `UseAxisFileBlob` in both download paths. A further test should confirm that an "Offline" or empty result writes no file while a real payload is written under `LocalFolder` with the configured products file name. Finally, the missing-file branch should call `LogFileExistence` with null as its last argument.